The start tests include a case that asserts the splash screen asks the device for its language. It checks that the output contains device call strings, which ties the suite to logging details rather than to visible behaviour. That case should go, leaving the other start-flow tests unchanged.

In StartTests, SplashAsksTheDeviceForItsLanguage runs the "start" data for a single wait. It asserts that the output contains "device: getPhoneInfo()" and "device: getDeviceLanguageCode()". That pins the exact text of device call traces, not anything a player sees. The other tests already drive the language handshake through the ToLogin script, which sends OnGetDeviceLanguageCodeComplete to Splash. So if Splash stopped asking for the language, those tests would probably stall before login and catch it anyway. I'd rather drop the trace check than keep it alongside them.

I'm deleting the whole method, including its [Fact] attribute. The attribute that stays now sits directly on NewVersionOpensTheUpdatePrompt, so that test is still collected. The ToLogin constant and the remaining tests stay as they are, and no other file needs to change. Whether GameRun.Data("start") is still used anywhere else needs a look, but leaving it unused does no harm.